The daily log writers across the Masters code, including the email log in RemissierCharges, open their files through a bare `File.Open`. That call should always mean the framework's file API. It should not depend on whatever else named `File` happens to be in scope in `BelmeRa.Masters` or its imports. The logs must keep working as they do today, appending to one file per day with shared read/write access, and the project must compile cleanly.

Each logging helper builds a path under `AppDomain.CurrentDomain.BaseDirectory` and calls `File.Open` with `FileMode.Append`, `FileAccess.Write` and `FileShare.ReadWrite`. It then wraps the stream in a `StreamWriter`. The unqualified `File` is resolved through the enclosing namespace first and then through the usings. That is probably why it can bind to, or become ambiguous with, some other `File` visible in `BelmeRa.Masters` or in an imported namespace such as the DevExpress ones. Renaming the other symbol or adding a `File` alias per file would also work. Writing `System.IO.File.Open` at each call site is the smallest and most explicit fix, and it leaves the open mode, access, sharing and paths unchanged. The `ALetter` alias `A` sits at the very top of RemissierCharges, ahead of the namespace usings. I'm moving it inside `namespace BelmeRa.Masters` so its scope is the namespace block, which fits the rest of the cleanup. Its argument values stay untouched.

The same edit is needed in every file that calls bare `File.Open`, in both `BelmeRa.Masters` and `BelmeRa.Masters.Client`. I also still need to check other `File.*` members in those files, since they could hit the same resolution problem. Behaviour should stay identical: append creates the file if it is missing, and `File.Open` still throws if the folder is missing. A build, plus one log write per helper that confirms the line lands in the expected daily file, covers it.